When a received message is decoded, the code that raises the data-received and data-received-error events checks whether each event has subscribers and then invokes it by reading the event field a second time. If another thread unsubscribes between the check and the call, the field can be null at invocation and the receive path throws a NullReferenceException. Raising these events should hold up while subscribers are added or removed concurrently.

At the moment the method tests eEvent_DataReceived against null together with retour == General.Default.OK, then calls eEvent_DataReceived directly. If that fails, it tests eEvent_DataReceivedError against null, replaces lpParam with an array holding only retour, and calls eEvent_DataReceivedError. Each event field is read once for the check and again for the call. A concurrent unsubscribe of the last handler can set the field to null between those two reads. There is a comment saying the null check is repeated because a handler may have been removed since an earlier test. That concern is correct, but a second check still reads the live field, so it does not close the gap.

The standard fix is to copy each field into a local EventHandler and use only the local for both the check and the call. Both fields get copied up front, next to each other, before the if/else if. Delegates are immutable, so the local keeps a stable invocation list. The one consequence is that a handler removed just after the copy may still be called once, which is the usual accepted trade-off. I prefer locals over the null-conditional Invoke form because the branching stays the same: the success path still returns true, and the error path still requires a non-null handler before it overwrites lpParam. The event arguments and return values stay exactly as they are. A useful test would raise events while another thread keeps subscribing and unsubscribing, and assert that no NullReferenceException occurs and that the true/false results still match the decode outcome.